When I save physical or financial progress on the progress page, the page that comes back still shows the old values in the progress curve. The new numbers only appear after I reload. The response to a save should already show what was just saved.

Page_Load queries the progress rows, fills a DataTable through a SqlDataAdapter, and builds PPContent, the curve data the page renders. In WebForms, Page_Load runs before the button click handlers. So btnFSave_Click and btnPhSave_Click call Pc.AddUpdate() only after the curve has been built from the pre-save rows. The cheapest fix that keeps one code path is to call Page_Load(sender, e) again after AddUpdate in both handlers. Splitting the curve-building into its own method would be cleaner, but it means reshaping Page_Load. Page_Load resets PPContent to an empty string before building it, so a second pass should replace the content rather than append to it. Because Page_Load will now run twice per save postback, I also close the connection right after da.Fill, so the first pass does not leave one open. I should also check whether anything else in Page_Load, such as textbox population, behaves badly on a second call.

A test should post btnPhSave and then btnFSave and assert that each response's HTML already contains the new span values. It should also check that a later plain GET and the database row agree with them.